Brightness and warmth chosen on the home page are not saved when they change. They reach the save file only when the view model's finalizer happens to run, so after a crash or a quick exit the app may start with old defaults. Also, the gradual warmth change applies each tick's value one step late. Changes should be saved at once, and each tick should apply the value it has just reached.

Right now the `brightness` and `warmness` setters in `HomePageVM` only clamp or store the value and raise `PropertyChanged`. The defaults get copied into `SharedModel.saveFile` in `~HomePageVM`, which runs on the finalizer thread whenever the GC collects, so there is no fixed time for it. I will have each setter write `SharedModel.saveFile.defultBrightness` and `defultCT` directly. For brightness I write the clamped `_brightness`, not the raw value. The test expects these values to be readable back through `DeserializeLocalData(SharedModel.filePath)` right away. So I need to confirm that assigning those saveFile properties actually writes the file. That is probably the case, but I still have to check. I keep the finalizer, but its comment should say it is now only a late extra copy.

There is a test risk. A finalizer left over from an earlier test's view model could overwrite the defaults partway through. So the test should collect and wait for pending finalizers first, and keep `vm` alive until it has checked the file. In the gamma timer tick, `SetBrightness` currently runs before `currentwarmness` moves by `WarmnessChange`, in both branches. The screen therefore shows the previous step, and the last step probably never reaches it if the timer stops once the target is reached. I will step first and then apply the new value.